In the martial-arts league team panel, moving a hero out of an attack team slot (for example HuaTuo from Team1's third slot into Team2) leaves the old slot still showing the hero's name. The emptied slot should show no name, so the panel does not suggest the hero is in two teams at once.

When a slot is cleared, UIRoleIconObject.UpdateRoleName gets an empty m_roleName. Right now it only writes to m_labelName when the name is non-empty, so an empty name leaves the previous text on the label. The comment says CreateUI is what clears it, but refreshing a slot after a move probably goes through UpdateRoleName, not CreateUI, so the stale name stays. I could clear the label at the call site that empties the slot. But the guard is the real cause, and other places that empty an icon would need the same fix. So I keep only the m_labelName null check and always assign m_roleName. An empty name then blanks the label. A null name should blank it too, since Unity text labels probably treat null as empty, though that still needs a look.

I should check that no caller relies on passing an empty name to keep an existing label. In the BattleTests league flow I keep the existing check that Team2/role1 shows HuaTuo after the move. Then I add a check that Script.Show of the team panel no longer contains "Team1/role3/LabelName: HuaTuo". That pins down the emptied slot.